The resolution dropdown setup uses vague local names (setIndex, foundIndex, a throwaway text string) that hide what each value means. Rename them so the loop that fills the dropdown and picks the current resolution reads clearly, with no change in behaviour.

Right now the loop walks _resolutions, builds a "widthxheight" label for each entry, and counts positions with setIndex. When an entry's width and height both equal Screen.width and Screen.height, foundIndex takes that position, and after ClearOptions and AddOptions it goes into _resolutionDropdown.value. The names say nothing useful: setIndex is just the loop position and foundIndex is the index of the current screen size. I'll rename them to index and currentIndex and add the label to resOptions directly instead of keeping the one-use text variable. This matches the naming cleanup in the statistics and ending-screen code that is part of the same effort.

The logic stays as it is. An exact match is still required, a miss still leaves index 0 selected, and if several entries match, the last one still wins. RefreshShownValue and _setup = true come after it as before. A test only needs to confirm that the option labels and the selected index are unchanged for a matching resolution and for a non-matching one.